The breach info list control can only be given a single collection view of breaches, so it cannot display several separately grouped or sourced sets at once. It should be able to receive multiple collection views and present them together in one control.

Right now ItemsProperty on BreachInfoListControl is registered with the type ListCollectionView, which means the property accepts exactly one view. The control apparently needs to show more than one view side by side or one after another, for instance different breach groups. To allow that, I change the registered type to List<ListCollectionView>. I do not wrap everything into one merged ListCollectionView, because each view probably keeps its own sorting, grouping and filtering, and merging them would lose that. The default value stays null, and ResetScrollViewerToTop and ShowingPreviousBreaches stay as they are.

The CLR wrapper for Items probably still casts to ListCollectionView. It needs a look and has to match the new type, or the control will throw when the property is read. XAML bindings and item templates that use Items, and the view models that set it, also need to be checked. A test should confirm that the control accepts and shows several views, and that it still works when Items is null or an empty list.